Tests that close the app can tear down its isolated store while the Downloaded list is still saving itself in the background. This makes tests flaky. One test class works around it with a fixed sleep in its Dispose. Closing the app in tests should wait for that pending save to finish, so every test is reliable and no per-class workaround is needed.

Today the shared Close helper collects the preservable view models (HomeStatic, ActivityStatic, DownloadedStatic) and calls Phone.Close straight away. DownloadedViewModel saves the list on the thread pool after each change, so that save can still be running when the app and its store go away. One test class hides the race by overriding Dispose to sleep 500 ms before base.Dispose. That only helps that class, and the delay is a guess.

I'll make Close itself wait. It spins until ThreadPool.PendingWorkItemCount reaches zero, capped at five seconds. Then a short sleep covers a work item that has been dequeued but hasn't yet taken the lock. Last, it takes and releases DownloadedViewModel's private static Locker through reflection, so a save in progress finishes first. Reflection keeps the view model unchanged. The Dispose override then goes away. A test should change the Downloaded list and close right after, then reopen and find the change persisted, with no exception from a disposed store.